The Harmony patch classes in the PassiveTree code are named Hook1, Hook2 and Hook3. These names say nothing about what each one patches. The names should say which game method each class hooks into, so that maintainers can find and reason about the patches without reading the attribute above each one.

Right now three nested static classes carry HarmonyPatch attributes. Hook1 postfixes Game.Start and clears registered. Hook2 postfixes ZNet.Awake and also clears registered. Hook3 postfixes Player.OnSpawned to register on every peer and warm the effect prefabs for the local player. The numeric suffixes hide this. Anyone scanning the file or a Harmony patch log sees Hook1/2/3 and has to cross-check the attributes. I'm renaming them HookGame, HookNet and HookSpawn to match the patched target.

Harmony finds these classes through their attributes, not their names, so the patching behaviour should not change. The method bodies and comments stay as they are. The classes are private and nested, so nothing outside this type should reference them. Still, I'll search the project for the old names, including any reflection or string lookups, in case something depends on them. A quick check afterwards should confirm that all three postfixes still apply, for example that registered is reset when the game starts.